In the Visual Studio property grid, several properties of this chart component (ShowNormal, ShowLimits, LimitsColor, LimitLeft, LimitRight) cannot be reset. Once changed, users must remember and retype the default by hand. Right-click "Reset" should restore each default, and LimitsColor should go back to following the ambient color.

The designer's PropertyDescriptor offers "Reset" only when it finds a matching ResetXxx method or can compare against a DefaultValue. This class has a ShouldSerialize method for LimitsColor that returns !bk.IsFromAmbient. For these properties, though, the grid has no way to get back to the default, so I am adding public Reset methods. I mark them EditorBrowsable Never so they stay out of IntelliSense, which matches the ShouldSerialize methods. A DefaultValue attribute can't express "take the ambient color", so for LimitsColor I call bk.Set(Color.Empty) instead of assigning a fixed color. I still need to confirm that this makes IsFromAmbient true again; otherwise the reset value would still get serialized.

The defaults I restore are bj = true, bl = true, f = 0 and g = 20. These have to match the field initializers and any DefaultValue attributes, so I'll check them. The other statistical classes get the same treatment. A test should use TypeDescriptor on each property and check three things: CanResetValue is true after a change, ResetValue restores the default, and ShouldSerializeValue returns false afterwards.